The overall peak check for the quieter output is measured over a range sized by a different buffer, `after`. If the two renders differ in length, the check can run past the end or skip samples. Both overall peak assertions should cover each signal's own full set of samples.

The test reads the processed file into `after` and checks that it peaks at -1 dB. It then checks the quieter render at -7 dB, but it does so with `Peak(ReadSamples(quieter), 0, after.Length)`. That bound comes from the other array. If `quieter` is longer, its tail is ignored. If it is shorter, `Peak` probably indexes past the end and throws. Either way the assertion is not measuring what it claims. The simplest fix is to take the maximum absolute sample over the whole array for each signal, using `Max(Math.Abs)`. That removes any borrowed length. I apply the same form to `after`, so the two overall checks read alike.

`Peak` stays for the windowed `Spread` comparison, where the explicit `Rate` ranges matter. The tolerance of 1 decimal place is unchanged. LINQ's `Max` needs `System.Linq` in scope, and I still need to confirm the file imports it. An empty sample array would make `Max` throw. That is acceptable here, since an empty render is itself a failure.